The holodeck screen lists the challenges the player has finished, but nothing can be done with them. Tapping a row selects nothing and the play button does nothing. Players should be able to pick a finished challenge and replay it by paying its listed costs. Playing with no row picked, or without enough resources, should give a clear message. A replay that is lost must not damage the ship as a real red alert would, and it should return the player to the ship view.

GameStart attaches behaviours to screens with Script<T>(name) and wires buttons with Button<T>(path, method). It already does this for the training screens, the gallery and the HUD, and it sizes the AssignmentsItem prefab's BoxCollider so its rows can be tapped. The holodeck screen gets no such wiring. So once HolodeckMenuAction has real behaviour (row selection through the event listener it registers in OnEnable, cost checks and the replay in OnClickPlay), nothing attaches it to HolodeckRoomScreen, its play button calls nothing, and HolodeckItem rows probably have no usable hit area for taps.

I'll follow the existing pattern. I add Script<HolodeckMenuAction>("HolodeckRoomScreen") next to the other screen scripts and wire "HolodeckRoomScreen/BottomPanel/Bottom Panel06" to "OnClickPlay" beside the other buttons. Then I give the HolodeckItem prefab a 900×120 collider, as the assignment rows get 900×70. I keep it shorter than the 140 the row comment mentions, which should help a tap land on one row only. Doing this at startup, as for the other prefabs, means every row cloned later already has the collider.

The test should pin the whole flow. Play with no row selected shows "Please select one challenge.". After tapping a row with 60 power, play shows the insufficient-resources popup and no red alert starts. With 150 power, play leaves 50 and sets isChallengeFromHolodeck. Losing that alert leaves the command center tile undamaged, returns to MainMenu and clears the flag.